The multi-file upload window still lets users upload a new file to a document that has already been reviewed, or that was brought in from another document. Its upload button should stay disabled for such documents, just as choosing a path is, so locked documents take no new files.

In the load handler of CMultiUploadFile, the else branch sets btnUpload.Enabled to true unconditionally and then reloads the data grid. Whatever the load logic decides about the document, the upload button ends up enabled on that path. The path-select button, btnPathSelect, is probably already disabled for a checked document (HasCheck) or one with a source bill number (SrcBilNo), and that still needs a look. If so, the upload button is simply out of step with it. The fix I have in mind is to tie btnUpload.Enabled to btnPathSelect.Enabled in that branch, so the two controls agree.

I prefer this to repeating the HasCheck and SrcBilNo tests beside the upload button. One source of truth is simpler, and any future lock rule on path selection will cover upload automatically. The catch is ordering: btnPathSelect must be settled before this branch runs, so I need to check that in the load sequence.

The test should build two uncancelled documents, one with HasCheck set and one with SrcBilNo set. It should run the load handler on each and assert that btnUpload is disabled on both.